The original-state accessor on the Tarea entity builds its copy through the factory named via the derived Tarea class, not the TareaBase class where the generated entity code lives. As the model layer is regenerated alongside sibling entity bases, this should call the base factory directly. Then it keeps resolving to the full 22-value factory even if the Tarea partial class gains members of its own.

Today, when `_originalData` is not null, this method returns a fresh entity built by `Tarea.CreateTarea` from all 22 original values, from IdTarea through PrecioVenta. Per the comment, that entity has no related sources or children and is in the Added state. Otherwise it returns `(Tarea)this.Clone()`. The call sits inside TareaBase but names the derived Tarea class. That works only while Tarea inherits the static factory unchanged. If the hand-editable Tarea partial declares its own `CreateTarea`, name lookup through Tarea could hide or compete with the generated one. The generated code would then depend on user code it does not control. I would rather qualify the call with TareaBase so it always binds to the generated 22-parameter factory. Renaming or restricting what Tarea may declare would push the burden onto the extensible class.

I need to confirm that TareaBase.CreateTarea still returns a Tarea, so the method's return type and the Clone branch stay consistent. The argument list and order stay exactly the same. I should also check other places in TareaBase, and probably other entity bases being regenerated, that route their factory calls through the derived class name. A test should set original data, change some fields, and assert that the returned entity carries the original values for every column and is in the Added state. It should also check that without original data the method still returns a clone.